After a quest giver's quest is finished, talking to that NPC again still rewrites the saved quest progress (questNum0 and questStage0). This can clobber a save that a later quest giver has made, moving the player's current quest backwards or forwards. Follow-up chatter with a finished quest giver should leave saved progress and quest events untouched.

When talking ends, npcManager's coroutine waits 0.1 seconds, clears isTalking, and then, if state == 1, runs the completion path. That path saves quest progress and probably also sends the reward and quest events. Nothing in that check tells a first completing conversation apart from a later "Hi again." talk, so a post-quest talk can redo the save. In the multi-NPC test, the held NPC currently pushes questNum0 to 5 on a later talk instead of leaving it at 3. I'll also require canTalk in that condition. canTalk is read before the coroutine clears it, so only the session that actually completes the quest passes. A second stoppedTalking in the same session, or any later talk, skips the reward and the save. I still need to confirm that canTalk is false for every post-quest conversation, including for the held NPC.

In the tests, after completion I'll plant a different save (questNum0 4, questStage0 1) to stand in for a later quest giver. Then I talk again and assert that both values are unchanged and that deleteKey and questDone each stayed at one. The multi-NPC test should now expect 3 for every NPC.